In the cascade-delete core, the two blocks that look up display names for fragments and for objects each build a lookup dictionary called `prep`. The name says nothing about what the dictionary holds, so readers must trace its use to learn that it maps each returned ID to its display expression. Please give this dictionary a name that describes its contents in both places. Behaviour must not change at all: same queries, same NULL fallbacks, same handling of IDs missing from the result. This is a readability clean-up only.

Both blocks build a `FragmentRequestReport` with a `[ID] IN (...)` filter and load it. They then walk the first result table into a `Dictionary<Guid, string>` keyed by the `ID` column, storing null when `DisplayExpression` is NULL and its string form otherwise. Next they assign `DisplayName` on each object in `keyValue.Value`. The fragment loop looks up `obj.FragmentID` and falls back to `ClassDisplayName` plus the ID. The object loop looks up `obj.ObjectID` and falls back to `objType.DisplayName` plus the ID. The dictionary is called `prep` in both, which is vague and probably a leftover abbreviation. `displayNames` says exactly what the values are.

I am keeping this a pure rename of a local. I could fold the repeated load-and-map code into a shared helper, since the two blocks are nearly identical apart from the data definition ID, the key property and the fallback name. But that is a bigger change with more risk, and the request is only about naming. I also leave the indexer access as it is rather than switching to `TryGetValue`. The existing comment says a missing ID throws on purpose, and changing that would change behaviour. Each local is scoped to its own block, so using the same new name in both causes no clash. I still need to check that nothing else in those scopes is already called `displayNames`.

Nothing outside these two blocks refers to the local, so no other code has to change. No new test is strictly needed. Existing coverage, if there is any, should still pin down three things for both paths: a non-null expression is used as the display name, a NULL expression falls back to the type or class name plus the ID, and a requested ID missing from the result still throws.